The abstract base for the challenge-response login methods is called "RequestPart". That name says nothing about what the classes do. Each one is an authentication method that the authenticator offers to the server, and EncryptedSession is one of them. Anyone reading the handler or the authenticator has to guess what a "request part" means. Rename the concept to match its role, with no change in behaviour.

Right now ChallengeResponseAuthenticationHandler stores an IEnumerable<RequestPart>, takes one in its constructor, and hands it to ChallengeAuthenticator. CreateDefaultHandlers builds an array of three EncryptedSession instances, and CreateDbRootHandlers returns that same set. The doc comment already calls these "handlers" passed "in this order", and ChallengeAuthenticator treats each element as a candidate authenticator. It drops one whose Serialize throws AuthenticationException and then picks a selected one. So "method" describes the abstraction better than "request part". I'm renaming the base type to AuthenticationMethod rather than adding an alias or a wrapper, because the class is internal and a straight rename leaves no two names for the same thing.

The rename has to reach every user of the type. In this handler that means the field, the constructor parameter and both factory return types. In ChallengeAuthenticator it means the constructor, the field, FormatIdentifier, the local list and the selected variable. EncryptedSession's base clause changes too, and the base type's summary comment gets reworded. Other subclasses or callers elsewhere in the project probably reference RequestPart as well and still need a check. Nothing here changes runtime behaviour, so the bar is a clean build. Existing login tests should pass unchanged, including the fallback when a method fails to serialize.